In the stomach-cancer and liver-cancer screening panels, once a panel has loaded and one of its two sub-tabs is disabled, the user cannot move between the sub-tabs at all. That includes moving onto the tab that is still enabled. For example, when only the contrast (조영) order exists, the endoscopy tab is disabled, and the panel still has to land on the contrast tab. The rule wanted is simpler: after loading, only selecting a disabled tab is refused, and a switch to any enabled tab always goes through.

The handler Tab위암_SelectedPageChanging currently cancels every page change after _isLoaded whenever Tab위장조영검사 or Tab내시경검사 is disabled. It does not look at which page is the target. Tab간암_SelectedPageChanging has a variant of the same rule: it cancels when exactly one half is enabled. With both halves enabled, or both disabled, it lets the change through. Either way, the check keys off the state of both tabs instead of the page being selected. When the status methods disable one tab and then set SelectedPage to the other, the switch is probably swallowed. The panel then stays on the wrong page even though the target is valid.

The fix is to ask the one relevant question, whether e.Page is enabled, and cancel only if it is not. I prefer this to tuning the pair conditions further. It states the intent directly, it behaves the same for any number of pages, and it makes both panels follow one rule. An edge case changes in the liver handler: with both halves disabled, a switch used to be allowed and will now be cancelled. That seems correct, because a disabled page should not become active. Before loading, nothing is cancelled, and that stays as it is.

The comments in Sub위암 near Tab위암.SelectedPage, the contrast-status method, and the IsTabPageEnabled(True) reset still describe "either tab" or "both tabs". They need rewording so they say only the target tab has to be enabled. A test should take a reception with orders that enable only one sub-type per cancer: 조영 "04", 잠혈 "05", 하반기 "11". It should then assert that SelPage lands on that sub-type while the sibling tab (Tab내시경검사, Tab대장내시경검사, Tab간암상반기) is disabled. It should also check which top-level cancer tabs are PageEnabled.